The lockstep simulation and simulant interfaces are empty, so nothing can step battle objects each frame or check that peers stay in sync. Game code needs to iterate live simulants in a fixed order, know the current frame and frame rate, and fold each simulant's state into a shared hash. That lets mana, delayed actions and target searches run deterministically.

Right now ILockstepSimulation and ILockstepSimulant declare no members. They are only markers, so nothing in the game can be driven through them. The new concrete simulation, ManaManager, ApplyActionAfterDuration and TargetSearchLimiter all need a shared contract. A simulant has to report whether it is still active and take a SimulationUpdate with elapsed milliseconds. The simulation has to expose Process, SimulationFrame, SimulationFramesPerSecond and a way to register extra hash contributors.

I'm putting hashing in a separate IHashContributor interface and having ILockstepSimulant extend it. That way every simulant must contribute to the hash, while non-simulants can still be registered through ApplyHashContribution. Process visits simulants in insertion order, and that order is what keeps the hash deterministic across peers. The docs should say inactive simulants are dropped after the frame.

A test should pin down a few behaviours. Process skips inactive simulants. Simulants added during processing wait for the next pass. The hash depends on the frame number and on each simulant's state, in insertion order.